In multi-band EQ filters, each band's parameters are picked by name prefix, so band 1's "l_parEq1" prefix also grabs "l_parEq10", "l_parEq11" and so on. Once a filter has ten or more bands, the early bands get values belonging to later bands and the converted settings come out wrong. Each band should get only its own parameters, on both the abstracted and the module side.

Right now, for band i the loop builds the prefix "l_parEq" + i and keeps every abstracted and module parameter whose name starts with it, ignoring case. A plain StartsWith cannot tell band 1 from band 10, because "l_parEq10..." begins with "l_parEq1". With ten or more bands, ConvertSetParameters and SetComputeResult for band 1 therefore also see band 10+ parameters. The earlier comment in the loop describes the intended rule as the name starting with "l_parEq" followed by i, and the current code doesn't enforce that a different number isn't meant.

I'll keep StartsWith and add one check: the name either equals the prefix exactly or the character right after the prefix is not a digit. That keeps suffixes like "l_parEq1_Gain" or "l_parEq1Freq" while dropping "l_parEq10". The Length comparison guards the indexing. A regex would also work, but this stays close to the existing filter, and I'll apply the same condition to both the eqParameters and simulinkParameters queries so the two sides stay matched. Whatever gets appended to eqParameters afterward is untouched. A test should use at least eleven bands and check that band 1 gets only its own parameters and that band 10 and band 11 still resolve correctly.